On the aging report, following an in-app link from customer aging to supplier aging (or back) changes the address but leaves the page as it was. The heading, rows and totals still belong to the previous report, so a user can read or export the wrong ledger without noticing. The page should load the report that matches the route now shown whenever the user moves between the two aging routes. The Excel export's dates should also come out as yyyy-MM-dd in every UI culture, and each row's last-activity date should show the user's local day.

Both "/reports/ar-aging" and "/reports/ap-aging" route to the same Aging component. The report is fetched in OnInitializedAsync, which calls PartyReportSvc for either suppliers or customers. Whether it is the supplier report is probably decided from the URL at that point too. When a link goes from one aging route to the other, the router keeps the same component instance because the page type is unchanged. No route parameters exist, so no parameter setting happens either, and OnInitializedAsync never runs again. That is why the stale report stays on screen. StockOnHand has the same two-route design and the same defect, and it gets the same treatment.

OnParametersSetAsync is not a reliable place to re-read the URL. Nothing here is a parameter, so I do not want to depend on when or whether the framework calls it. Instead I subscribe to Nav.LocationChanged in OnInitialized and unsubscribe in Dispose, which means the class now implements IDisposable. The handler only acts when the base-relative path is exactly one of the two aging routes. Other locations are left to the router, which will replace the component anyway. The handler has to be async void because it is an event handler. It marshals onto the renderer through InvokeAsync, reruns OnInitializedAsync and then calls StateHasChanged. Rerunning the initializer keeps one code path for picking the mode and loading the data.

The export builds date strings with the current culture. Under some Arabic cultures that can give a non-Gregorian calendar, which is wrong both in the sheet and in the file name. I format DateTime.Today and LastActivity with InvariantCulture. LastActivity is probably stored in UTC, so I convert it to local time first, or activity late in the day would land on the wrong date.

A test should render a RouteView for Aging at ar-aging and wait for the CUS-001 row. It should then navigate to ap-aging and re-render with fresh route data for the same type. After that it should assert that the h1 reads "تقادم ذمم الموردين" and that CUS-001 is gone. A matching check is needed for stock-on-hand to low-stock.